The host that builds the menu scene doesn't create the campaign's level screen. There are no level buttons under the campaign panel and no controller for them. Anything that opens the campaign and looks for its levels finds nothing. The level screen should be present so the campaign can be reached and exercised like the other menu panels.

The menu map lists the objects the host creates, each as a Root with a scene path and the component types it carries. Today it covers the notifications popup, the coins grid and the DfManager object, but nothing under DF2Canvas/pnlCampaign. The campaign's level list has no buttons and no controller. I'll add entries for btnLVL1 through btnLVL3 under ImageCampaign/pnlLevels, each carrying a BtnLevelCampaign. The pnlLevels panel itself gets a LevelCampaignControlGUI. The controller probably finds its buttons by name, so the btnLVL prefix and numbering matter. I'm placing the buttons before the panel entry, but whether the host builds in list order, and whether that ordering matters at all, still needs a look.

No Set strings are needed here. The enum parsing going into the shared Set handling serves the game map's SpawnPosition TeamColor, not this file. A test should load the menu scene and check that pnlLevels carries the controller and that the three buttons exist with their component.